The four per-player world matrices are still named cubeWorld1 through cubeWorld4, which seems to be left over from when each player was drawn as a placeholder cube. Today they hold each player's ship transform. The camera follows them, movement and turning are applied to them, player positions are read from them, and the ship models are drawn with them. The names mislead anyone reading the movement, collision or rendering code. They should be renamed so they clearly say they are each player's world transform. Game behaviour must stay exactly the same, and the tests that read the matrix by name must keep passing.

In this update loop each player's world matrix drives the whole movement path. The camera for player N is updated from cubeWorldN, with roll taken from playerN.turnSpeed. Each frame the matrix is rotated about Vector3.Up by -turnSpeed and then translated along its own Forward by -speed. Its Translation is then copied into playerN.position. When a player's position passes 130 or -150 on X or Z, or comes within a foliage item's boundingSize, the matrix is pushed back by Forward * speed, which undoes that frame's step. The matrix is therefore the real authority for where each player is and which way they face. Nothing about it is cube-specific.

The problem is only its name. cubeWorld suggests a debug cube rather than the player's ship. That confuses anyone tracing where positions come from, since playerN.position is derived from it and not the other way round. I want the names player1World through player4World. They sit naturally next to player1..player4 and still read as world transforms, which matches coneWorld on the same declaration line. I considered folding the matrix into the Player class as a field. The code already hints at that, because the collision block branches on player.serial to pick the right matrix. That would change ownership and touch much more code, though, and the aim here is a pure rename with no change in behaviour, so I'm leaving the structure as it is.

The rename has to be complete, or the build breaks. Besides this file, the matrices are declared and initialised to the starting translations near (28, 0, -150) and its neighbours elsewhere. They are reset from player positions when players are created from save data. They are rebuilt with CreateRotationY when a ship turns to face a target, and they are used as the final factor of effect.World when drawing the selected player's model. Every one of those sites needs the new name. The local scalem3Matrix in the bullet drawing code is also an unclear name, so I'm renaming it to scaleMatrix while I'm there; it is just the (1, -1, 1) scale.

The main edge case is string-based access. The test harness reads the field through run.Get<Matrix>("cubeWorld1"). That lookup is probably reflection by name, so the compiler won't catch it. Those string literals must change to "player1World", or the test will fail at runtime rather than at compile time. I should search the rest of the solution for other string uses of "cubeWorld" as well, including any other test or tooling that reaches into private fields.

I also need to keep every arithmetic expression exactly as it is. That means the multiplication order (rotation times the existing matrix, then times translation), the sign on speed in the forward step versus the push-back, and the serial-to-matrix mapping in each boundary and foliage branch. A mismatched index, such as serial 2 pushing back player1World, would compile cleanly and only show up as odd movement, so I'll check each group carefully.

For testing, the existing battle test is the right anchor. After moving the stick with zero direction for 60 frames, it checks that player 1's position is unchanged and that player1World.Forward has changed, along with the time-unit range. With the renamed field name in the Get call, it should pass without changes to its assertions. That pins down that reflection finds the field and that turning still updates the matrix. A plain build confirms that no compiled reference to the old names is left.